The add-in has two settings for the length of a stock bar, textBoxCostLongBarre and textBoxLengthTube. The bar-count calculation reads the first one, so a length typed where users expect it is ignored. The calculation should use the single tube-length setting, and the duplicate should go away.

Right now the generated Settings class exposes textBoxCostLongBarre, defaulting to "6000". For each component, the bar loop checks that this string is not empty and parses it with NumberStyles.None to get longueurBarre. A separate textBoxLengthTube setting also exists. Having two values for one length is the cause of the problem. The fix is to switch the empty check and the parse in that loop over to textBoxLengthTube and drop the old property from Settings.Designer.cs. I won't keep the old one as an alias, because it would still be a second place to change. The settings file, and probably the options page if it binds the old name, have to lose it too, or the generated code will bring it back. I still need to check textBoxLengthTube's default. The parse uses NumberStyles.None, so a value with a decimal separator or a minus sign throws, just as it does today.

The tests each build their own reflective Settings accessor and copy the same save-and-restore code. I'll move both into the shared test helper as AddIn.Settings and WithSettings(action, name, value, ...), which restores the old values in a finally block. A test should set textBoxLengthTube through that helper, run the bar count, and check that longueurBarre follows it.